Video content (054) that extends an existing video block cannot keep that block's level. The video service only blocks at a level it does not take from the caller. Callers need to block cameras' video for a time range at a level they give, so an extended block keeps the level it had.

Today the video service interface has one BlockVideo that takes the cameras, the start and end of the range, and a duration. The caller cannot choose a blocking level. When 054's video content extends a block that was set at some level, it can only issue a plain block, and the level it wanted is probably lost. I am adding an overload that takes an int blockLevel next to the existing one. I am not changing the existing signature, because other callers of the plain BlockVideo keep working untouched.

The implementing service builds a BlockUnblockVideoAction per camera. It sets BlockingLevel to the given level, UserLevel from GetUserBlockingSecurityLevel, and IsUnblocking to false. It returns early when there is no workspace or no camera list. Any other implementations of this interface need the overload too, and that still needs a look. A test should check that each camera gets one action carrying the given level and range. It should also check that a null camera list sends nothing.